Several application service classes in the Wsm and DCM areas have grown large and mix several jobs in one file: construction, entity building, the sort-clause builder for detail queries and the receipt (POS print) HTML rendering. I want these classes split into smaller, focused parts of the same class so each concern can be found and reviewed on its own. Runtime behaviour must not change at all: the same SQL "order by" text, the same receipt markup and totals, and the same settings read when a service is created.

This class currently holds the CreateDetailDTOOrderBy override, the private QuoteSqlName helper and the private renderPosPrintQtyAndAmtCustom receipt renderer, next to the ordering code above them. The order-by builder maps a fixed set of keys to aliased columns (detail, barcode, cls, brand). It falls back to "detail.row_id" when no key is given, sorts size_group by row id as well, and passes any other key through QuoteSqlName, which brackets each dot-separated part and doubles "]". The renderer writes a five-column table, rounds quantity, price and amount to two places, and adds quantity and amount to the totals passed by ref. The sibling classes look the same: DOAppService has its constructor, CreateStopMaster and CreateNewMaster inline, the other Wsm class has the qty and amount receipt renderers, and DYAppService has its constructor and the return-DTO overrides.

There is no bug here. The files are simply too broad, so anyone changing receipt layout has to scroll past query and entity code. I want each service to keep exactly one type while its members are spread across several source files by concern.

Partial classes fit better than pulling this logic into separate helper types, which is the other option the code suggests. CreateDetailDTOOrderBy and the DO and DY members are protected overrides of the base service, so they have to live in the class itself. The renderers are private and write into the caller's StringBuilder and ref totals, so moving them to another type would mean widening their access and changing signatures. QuoteSqlName is private static and stays where it is. Because every part of a partial class can see private members, the moved order-by builder can still call it. This only works if every declaration of each class carries the partial modifier, as DOAppService now does. I still need to check that this class and DYAppService are declared partial everywhere.

The main risk is a silent change in behaviour, so the moved code has to be copied exactly. The empty-key fallback and the size_group case must stay. Math.Round on decimal must keep rounding half to even, so two 0.125 lines still print 0.12 each and total 0.24. The totals must keep adding to whatever the caller passes in instead of being reset. The trims on item_name and item_no must keep requiring non-null names. Each constructor has to exist exactly once. DOAppService has to keep passing new DOValidator() and reading do_query_sale_price and dcm_in_out once, and DYAppService has to keep passing new DYValidator(). If either constructor goes missing, the class either fails to compile or the validator is never set, depending on what the base offers.

Beyond that, each new part needs the usings its members depend on, and usings that are no longer needed in the slimmer files, such as the PriorityHandlers one, can go. Namespaces have to stay the same so the parts merge into one type, and the project file may need to include the new sources if it does not pick them up by wildcard.

Tests should pin down the result, not the layout. For the order-by builder: an empty key gives "order by detail.row_id asc", "size_group" maps to row_id, "item_barcode" with descending order gives "order by barcode.item_barcode desc", and an unknown key like "a]b" comes out quoted as "[a]]b]". For the receipts: the markup for a small detail list, including half-even rounding and totals that start from a non-zero value. A check that new DO and DY services still have their validators and settings loaded would confirm the constructors survived the move.